Border sizing only works for medium phones and medium tablets. Small and large smartphones and tablets fall through without the smartphone or tablet border, so layouts on those devices get the wrong padding. Every phone size should use the smartphone border and every tablet size the tablet border.

Right now, after the device info text is written, SetUI picks a border by comparing deviceSize against exactly DeviceSize.SmartphoneM and DeviceSize.TabletM. Since the enum also has S and L variants for both families, any device classified as SmartphoneS, SmartphoneL, TabletS or TabletL misses both branches. It keeps whatever border held before, or goes on to whatever comes after this chain, which still needs a look.

I'll widen each condition to cover all three sizes of its family. That keeps the existing branch structure and the borderSmartphone and borderTablet fields as they are. Grouping by family could be done with a helper or a range check on enum values. But I don't want to rely on the enum ordering, so explicit comparisons are clearer. I should also check where deviceSize is assigned, to make sure S and L are actually produced. A test should pin that each of the six sizes gets the matching family border.